When the power supply edit page loads and the API server can't be reached, the request throws and the page breaks instead of recovering. It should show the usual "Some problem with the server" error and go back to the list, the same way other failures are handled.

Right now the edit page's load step calls httpClient.GetAsync with the route Id appended to the power supplies resource path. It only handles the case where a response comes back. A non-success status shows an error and returns to the list, so the blank form is never saved. But if the server is down or the connection fails, GetAsync throws before there is any response to check. That exception escapes the initialization and the user is stuck on a broken page.

I'll wrap only the GetAsync call in a try/catch, declare the response outside the try, and keep the existing status handling as it is. In the catch I show the "Some problem with the server" snackbar, call Cancel to go back to the list, and return early so the unassigned response is never read. Catching the general Exception probably also catches cancellations, which is fine here. The cooler edit page gets the same treatment. A test should make the request for an Id throw an HttpRequestException, then check that the message appears and that the URI returns to the list.